When the launcher reads a memory card, a save's block chain that runs into a free or damaged frame still counts that frame as one of the save's blocks. Only frames marked in use should belong to a save, so save sizes and block lists come out right.

The chain walk in Launcher starts at the save's first block and adds each cursor to save.Blocks. Only after that does it read the next link and test the frame's state byte. The test is whether the high nibble of data[cursor * PadNext] is 0x5. So a link that points at a free or corrupt frame still records that frame, and the walk stops one block too late. The comment already says the chain should end "at the last block already recorded", and the code does not match it.

I'll move the state-byte test to the top of the loop, before the Add. A bad frame then ends the walk without being recorded. The 0xffff end marker stays where it is, after the Add, because a valid last block must still count. The cursor bounds of 1 to 15 and the guard limit stay as they are. If the first block itself is not 0x5x, the save now gets no blocks, and whatever reads save.Blocks probably needs a check that it copes with an empty list. A test should cover three cases: a chain that ends in a free frame, one that ends on 0xffff, and a save whose first frame is not in use.